Many model source files carry using directives and alias imports that nothing in the file references anymore. These stale imports clutter the headers, hide the file's real dependencies and trigger unused-using warnings. This file should keep only the imports it actually needs, and it must still compile and behave exactly as before.

This file, in the ServiceStudio.Model namespace, imports several namespaces and aliases that I believe the body no longer uses. These are BridaNia.Model.V1, ServiceStudio.Tracing, ServiceStudio.Model.Utils, ServiceStudio.Model.Validation and ServiceStudio.TextResources, plus the Visitor alias to ServiceStudio.Model.Logic.Visitors.Visitor and the InterfaceAggregator alias to ServiceStudio.Model.Logic.API.InterfaceAggregator. Sibling model files carry the same leftovers, so I am cleaning them together rather than one at a time. The Nodes alias, BridaNia.Model.V1.Internal and the Scope, Serialization, Undo, API, Interfaces and WebWidgets API namespaces stay.

The risk is that the compiler decides whether each import is really unused. Extension methods pulled in through a removed namespace, or a simple name that resolves only through it, would break the build or quietly bind to a different overload. I will rely on the build and the IDE's unused-using analysis for that. Dropping the Visitor alias needs extra care: if any Visitor reference remains, it could now resolve to another Visitor type in scope, so I need to check that. A clean build plus the existing model tests is the right check, since no behaviour should change.